The page viewer cannot show approval stamps: asking for a page with a stamp name and value (for example "Approved by Alice") still returns the plain image. The viewer also cannot tell the client a page's width, dpi and page number. Reviewers need stamps drawn on rendered pages and need that page info to place annotations correctly.

Right now the viewer handler loads the image from the database. With PC=Y it renders the page count, and otherwise it selects the requested frame and renders it, with nothing drawn on top. I am adding a branch for SS=Y that returns page information through a new renderSS call, given the zero-based page index and the doc. In the normal render path, the stamp is read and applied before renderImage. Doing it there means the existing page-size parameters (WI, HI) and the missing-key fallback keep their current behaviour. I would rather not add a separate stamp endpoint.

The test should check that the SS=Y text for page 2 contains "<width>400</width> <dpi>100</dpi><page>1</page>", with the zero-based page. It should also request page 1 with and without SN=APPROVED&SV=Alice and count the pixels that differ in the top half, expecting more than 1000. A missing key must still return image/gif. The other viewer test now pins the PC=Y output as "afPageCount=3;isJPEGTIFF=0;", so the count output probably needs the JPEG flag too.